When a socket connect never completes within the configured timeout, the peer just sits in the connecting state: no timeout notification reaches listeners and the peer is never disposed. A connect that does not finish in time should be reported as a timeout and cleaned up.

Today the blocking wait on timeoutEvent is wrapped in an if, so the timeout handling only runs when WaitOne returns true, that is, when the connect callback signalled. If the full timeOut elapses without a signal, WaitOne returns false and nothing happens. That is exactly the real timeout case, so NetworkChanged(eNetworkState.TimeOut) and Dispose() are never reached for it. The only path that currently fires is a signal that arrived while the state was still Connecting or TimeOut, which is the rarer one.

I'll keep the WaitOne call but ignore its return value. After the wait, whether it was signalled or expired, I check networkState. Anything other than Connected or Error counts as a timeout, raises TimeOut and disposes. This covers both cases with one check, and it does not fire the timeout after a connect that succeeded or failed on its own. The comment needs rewording to match. A test should block a connect past timeOut and assert TimeOut is raised and the peer disposed. It should also check that a fast successful connect does not raise it.